The test for the bag query at login currently fires the whole service center's onLogin and fakes a GetPlayer answer. That means it depends on every other module's login behaviour. The test should instead exercise only the bag service's part of login. It must still show that the gift board's room gift count follows the queried bag.

Right now BagQueryAtLogin_UpdatesTheGiftBagCounts sets up an answer for GetPlayer returning a Player with Id Me, sets up GetBag, and then calls ServiceCenter.Instance.onLogin(). That login runs every registered service's login step. So the test has to stub the player query, and it probably drags in unrelated requests from other modules. Any change in another module's login could break or slow this test even though it is only about the bag. What I actually want to pin down is narrower: when the bag service's onLogin runs, it queries the bag, and the gift board's BagNum for gift 12 becomes 4.

I'll cast SC.Get<IBagService>() to IXService and call its onLogin directly. Once that is done, the GetPlayer stub is no longer needed, so I'll drop it. I keep the wait for gift 12 to load and the final Until on BagNum == 4 unchanged. I'll also update the summary to say this is the bag service's part of the center's onLogin. The cast assumes the bag service implements IXService, and it's worth confirming that it does.